The metadata service's TCP remoting channel deserializes at the Full type filter level, so any client of this unauthenticated channel can have arbitrary types deserialized on the server. It should accept only what the Low level allows, while clients keep receiving RemotingException objects.

Today the server sink provider sets TypeFilterLevel to Full. The comment beside it says this is needed so RemotingException objects reach the client, and so callback objects work. I think that first claim is wrong: exceptions still reach the client at Low, the default. Full matters only when a client sends an object by reference, such as a callback. As far as I can tell, no member of MetadataServer takes such an object, though that is worth one more look. So I set the level to Low and rewrite the comment to say why Full is not set. The alternative is to keep Full and put authentication in front of the channel. That is a much larger change than this service needs.

The existing test already connects to the running service. It should now also send a MarshalByRefObject by reference, for example through server.Equals, and assert that a SecurityException comes back. The checks on ToString and GetLifetimeService must keep passing.